Every gameplay script reaches the shared managers through a long generic wrapper, for example SingletonMonoBehaviour<AudioManager>.Instance, sometimes fully qualified with SolrotixUtils. The ball's collision and fall-out sound and haptic calls read this way, which is noisy and inconsistent across files. I want these managers reached simply as AudioManager.Instance and VibrationController.Instance, with sounds, volumes and vibration behaving exactly as before.

Right now, when Ball hits another ball it increments hitCount, clamps the volume to 0.1–1 and plays "ball_bump". A wall hit clamps to 0.3–1 and plays "ball_crash". Both trigger a LightImpact haptic. CheckDestroy guards with isFalldown, plays "ball_out", notifies the parent through SendMessageUpwards with BallID, then destroys the object. Every sound and haptic call among these goes through SingletonMonoBehaviour<T>.Instance. I only want to change how each manager is reached. Arguments, order and clamps stay as they are. The same rewrite is needed elsewhere: the settings popup, GameManager, the kill-tips banner and the coin toss, plus the plain Singleton<T> uses for GameData, BallAI and MessageCenter. It is simplest to do every call site together so no file mixes the two styles.

I considered caching the managers in fields in Awake instead. I am not doing that, because it would pin a reference whose lifetime the manager owns. Calling through Instance each time keeps the current lookup-per-call behaviour. One thing still needs a look: whether AudioManager.Instance and VibrationController.Instance resolve to the same object, with the same lazy creation, as the generic accessor did. Once nothing uses the SolrotixUtils namespace, its using directive may also be left unused. A test should pin down the clamped bump and crash volumes, that a single haptic fires per audible hit, and that "ball_out" plays only once even if the ball touches the sea twice.